The golden-egg achievements on iOS progress incorrectly. Every tier (1, 10 and 100 eggs) is sent the raw lifetime golden-egg count. Game Center treats that number as a percentage, so the bigger tiers fill far too fast or too slow. Each tier should show real progress toward its own goal and unlock exactly when the goal is reached.

In the Apple social manager, `Social.ReportProgress` for `achv_totalgoldenegg1`, `achv_totalgoldenegg10` and `achv_totalgoldenegg100` all receive `GameDataManager.GetInstance().TotalGoldEggsCollected` unchanged. The progress argument is a percent from 0 to 100, not a count. So with 10 eggs the 100-egg tier reads 10% (by luck right). But the 10-egg tier reads 10% when it should be complete, and so does the 1-egg tier. I'll convert each report to count × 100.0 ÷ goal, with the goal written next to its call. The division uses `100.0` so it stays in double arithmetic, matching the double progress argument. Counts past the goal give values above 100. That probably means just "complete", but it's worth checking how the platform handles it instead of clamping by guesswork.

The Android manager has the same raw-count bug and gets the same fix. It also has the 100-egg ID aliased to the 1-egg ID, which needs correcting. A test should pin down the tier math: 1 egg gives 100/10/1, 10 eggs give 1000/100/10, and 0 eggs gives 0 for every tier.